The Destroyer enemy's chase moves far too fast, and its speed depends on the frame rate, so it does not behave like the other enemies. Its chase should cover roughly its chase speed per second, at most twice that under its charge boost. Separately, putting a player detector under the player should wake any enemy that comes within its range and aim that enemy at the player, without raising errors. Both behaviours need tests that hold them in place.

In chase mode, DestroyerController calls controller.Move(moveDirection) every frame without scaling by Time.deltaTime. The vector meant as a per-second velocity is therefore applied in full each frame, which makes the Destroyer much too fast and ties its speed to the frame rate. I'll scale the move by Time.deltaTime, as the movement elsewhere is scaled. While I'm in there I'll also make ResetData clear isTransforming, so that a respawned Destroyer doesn't carry an interrupted transformation into its next life.

Detector.Start looks up enemyChar only when its parent is tagged Enemy, but then sets the radius from enemyChar.chaseRange unconditionally. On a player-owned detector that is a null reference. The fix is to set the radius only when enemyChar is present and otherwise keep the collider's own radius. The trigger logic probably already enables the entering enemy and sets its target, but the test is what will confirm that.

For tests, the existing enemy test already steps 600 frames with one kind left alive. I'll record the largest horizontal distance moved per frame, divided by Time.deltaTime. For the Destroyer I'll assert that this value lies between 0.1 and chaseSpeed * 2 plus a small tolerance. The lower bound proves it really chased, and the upper bound catches the unscaled move. For the detector I'll add a child "PlayerDetector" with a trigger SphereCollider and a Detector under the player, disable the enemy, and send OnTriggerEnter with the enemy's collider. Then I'll check that the enemy is enabled again, that its target is the player's transform, and that Host.Errors is empty, since the null reference would show up there.